The cached iTunes file list and library persistent ID can be read by callers on one thread while the idle timer clears the cache on a timer thread, or while another caller is loading it. A reader can then get null or a half-cleared dictionary, or the load can happen twice at once. Access to this cache should be coordinated so that reading, lazy loading and idle clearing never overlap. Every caller should always get a complete, loaded list, and the five-minute idle release should keep working.

Today the two static getters, one returning `_iTunesLibraryPersistentId` and one returning `_iTunesFiles`, check whether `_iTunesFiles` is null. If it is not, they reset the idle timer and return; otherwise they call `LoadFileLocations()`. The `timerClearList` elapsed handler stops the timer, clears the dictionary and sets it to null. A `System.Timers.Timer` raises Elapsed on a thread-pool thread, so nothing orders these steps against callers. A reader can pass the null check just before the handler nulls the field and then return null. Two callers can also both see null and load together.

I'll add one private static lock object, `_iTunesFilesLock`, and hold it around the whole body of both getters and the whole elapsed handler, including the `Stop()` call. A single lock keeps it simple: check, load and clear become atomic with respect to each other. I'm not using a lazy-initialisation wrapper, because the cache has to be dropped and rebuilt repeatedly, and a double-checked pattern isn't worth it here. `LoadFileLocations` probably calls `ResetTimer` or otherwise touches state; C# `Monitor` is re-entrant, so that is fine as long as it doesn't block waiting on another thread. That still needs a look.

One edge remains. The getter hands back the dictionary itself, so a caller iterating it after the lock is released can still see the handler's `Clear()`. A fuller fix would need a copy or a change in ownership. A test should call the getters concurrently while the clear handler fires repeatedly, and assert that none returns null and that loading isn't run at the same time on two threads.